The grid-loading screen leaves its data readers open after filling the rows, for both the OLE DB and SQL Server paths. When loading throws, the error is swallowed silently. The grid stays hidden, the group panel stays disabled and the cursor stays busy, so the form looks frozen. Readers should always be released, and failures should restore the UI and tell the user what went wrong.

Right now the reader from GetOleDbReader (when CnDbType is 0) or GetSqlReader (when it is 1) goes into a local and is iterated with while (RD.Read()). I can't find a close or dispose on that path, so the underlying reader probably stays open until garbage collection. On SQL Server that can block later commands on the same connection. Wrapping each reader in a using statement around the existing while loop fixes this with the smallest edit. The body needs no braces because the while loop is a single statement, and disposal happens even if the loop throws.

Later in the file, the try block that queries by the dtStart/dtEnd range only sets Dgv.Visible, gp.Enabled and the default cursor on the success path. The bare catch swallows everything, and the UI stays stuck. I'll catch Exception, repeat those three resets, and show ex.Message. A finally block would avoid the duplication, but the success path already resets the UI, and this keeps the existing structure. A test should force a failing query and confirm the grid reappears, the panel re-enables, the cursor resets and a message appears.